The accounting exports (Comarch Optima in both its older package format and its V3 files, the Aktyw variant, and the two CDN Klasyka exports) have no tests that run them against real saved documents, so breakage goes unnoticed. The CDN Klasyka cash export can abort entirely on a report number whose leading part is not digits. Its amounts can also come out with a decimal comma, which clashes with the comma that separates fields. I want both faults fixed and each export pinned down by tests on a known day's invoice, delivery, KP and payment.

The CDN Klasyka cash export fills D2 by running Int32.Parse on whatever `regex` matches at the start of NrRaportu. Its own comment says that an empty or non-numeric match throws, and that one such row stops the whole export. What I want there is the report's number itself, the first run of digits anywhere in NrRaportu. I will match `\d+` directly rather than rework the shared `regex`, because that pattern is still used for D3, where its first match is removed. Changing it would shift D3 as well. The same export sets the decimal separator from Komunikaty.ZwrocTekst(1833). Since ',' separates the fields and is also in NiedozwoloneZnaki, the separator has to be a point. I will set "." literally instead of taking it from a message text, and keep the note that every return path must call PrzywrocSeparatorDziesietny.

To test all the exports I need one fixture that stores a small, fully known set of data. It covers an invoice with two VAT rates (3 × 10.00 at 23 % and 2 × 12.50 at 8 %), repaid in full by transfer. It also holds a supplier delivery of 4 × 5.00 at 23 % and a KP of 40.00 in a branch's own cash register. A second invoice on the next day checks that the date range excludes it. Everything falls on a random even day far in the future, so earlier runs and other tests sharing the store do not collide with it. The branch gets its own numbering symbol for P, R, W, H and Z, so I can check the Optima register names, SF- plus symbol plus P for the invoice and ZF- plus symbol plus Z for the delivery. The transfer payment method is a fresh row with no cash and no register.

The expected figures follow from that data. The invoice is 30.00 net and 6.90 VAT at 23 %, 25.00 net and 2.00 VAT at 8 %, so 63.90 gross. The delivery is 20.00 net, 4.60 VAT and 24.60 gross. I compare register lines as rate, net and VAT sorted by descending rate, so the order the exporter writes them in does not matter.

The fixture changes CLOgolne.WalutaDomyslna, so the test class has to save it and put it back on dispose, as it already does with the export path and the current user. The Klasyka cash and bank export sets CSVKonfiguracja.CzyNaglowek to false. I reset it to true in a finally block so later tests are not affected. Both Klasyka outputs are in Mazovia encoding, so I decode them with MazoviaEncoding790 before searching the lines.

For Optima V3 I run both single-file and per-set output. I check the sales entry's register, number, sale date and subject id, and its payment of 63.90 due fourteen days later. I check the purchase entry's register name and the supplier invoice number, the KB entry of 40 with direction MA, the standalone payment, and the CSV row. For V2 I check the Pakiet.xml sections, the KP as "wpłata" with the number's digits as its counter, and the CSV row. For Aktyw I check both files: a single payment of 63.90 on the invoice and 24.60 on the delivery.

For Klasyka cash and bank, the KP line should start with 1, the day count from 1800-12-28 and amounts written as 40. It should carry type 3 and the report number in D2, which covers the parsing fix. The bank line should carry 63.9, type 6, the day of the year and the branch. For the Klasyka document export, the plain file should not exist and the Mazovia file should hold only the day's invoice, with its gross and per-rate figures.